The "which weapon models are visible" check is duplicated. The player tests keep a private copy, and the scene's state summary does its own first-match lookup. Tests and the state line should share one definition of visible weapons, so the two cannot drift apart.

Right now State() builds the array of GunTT, GunMachine and RL from SPlayerProperties and takes the first one that is activeSelf, falling back to "none". The tests have a private Shown() that builds the same array but returns the names of every active model. So the same three-model list is written in two places, and the tests' version can report more than one visible weapon. I want a single public static Shown() on Scene that returns all active names in GunTT, GunMachine, RL order. State() will then take its FirstOrDefault, with "none" still covering an empty result.

Returning the full array matters. The tests assert exact sets like { "GunMachine" } and assert emptiness after running dry or on death, and a first-only helper would hide a case where two models are on at once. The test class has to drop its local helper and call Scene.Shown(). The existing assertions already cover the behaviour, and the State() output should stay identical.